In the lottery hero show, the hero model sometimes never appears. If ShowHeroModelInHeroShow runs before both the mesh and texture have finished loading, it quietly does nothing and never tries again. The model should appear once loading completes, as long as the show is still running.

Right now ShowHeroModelInHeroShow acts only when meshLoaded and texLoaded are both true. Inside that branch it already re-invokes itself after 0.2 s in one case, which the comment ties to DestroyModel having cleared heroGo. When either load callback is still pending, though, it simply returns. The old comment says outright that there is no retry for that case. So if the show starts before the assets are ready, the model never appears, and SkipHeroShow also waits for both flags.

The simplest fix is to use the same mechanism already in the method: an else branch that calls Invoke("ShowHeroModelInHeroShow", 0.2f). I don't want to add a coroutine or have the load callbacks call back in, since that would add a second pattern. The retry must not run forever. I'll guard it on heroType != 0, because DestroyModel clears heroType when the show ends, and that stops the polling. I still need to check that heroType is non-zero for the whole time the show is active. I also need to check that nothing cancels pending invokes in a way that depends on the old behaviour. The comment needs updating too.

A test should pin down three things. If the loads finish late, the model still shows while the show is running. If DestroyModel runs first, polling stops. If a load never completes, calls keep repeating every 0.2 s until heroType is cleared.